The launch-and-skip-intro steps (click the start button, wait for the intro to finish) are written out both inside the base test class's room-opening helper and in a private helper of the home tests. Tests that only need the map should share one base-class step.

Right now OpenRoom in TestWorld calls Launch, clicks Canvas/MainUI(Clone)/StartButton, waits 8 seconds, then clicks the room's map button and returns the panel. HomeTests has its own private SkipIntro with the same click and wait, and several tests call Launch followed by SkipIntro. If the intro length or start button path changes, both places must be edited, and they could drift apart. I don't want to make OpenRoom usable for map-only tests because those tests don't open a room first, and some open rooms by other means or use other Home buttons.

So I'll move launch-plus-intro into a protected static LaunchToMap on TestWorld and have OpenRoom call it, which leaves OpenRoom's behaviour unchanged. In HomeTests I'll remove SkipIntro and switch MapShowsRoomFlagsAndOpensAndClosesRooms, RefreshMakesTheFloorInViewMessyAndShakesItsRooms and IntroButtonOpensTheIntroAgain to LaunchToMap. Other test classes may repeat the same sequence and still need a look. No new test is needed. The existing home and room tests should still pass unchanged, which confirms the map is showing after the helper runs.